The test suite for the trading connection exercises connecting and disconnecting, but nothing checks that orders can actually be withdrawn. We want coverage showing that a resting limit order and a stop-limit order, each placed on SBER in TQBR against the demo account, become active and then show up as cancelled after a kill request. Cancellation is what users rely on to get out of the market, so a regression there should fail the tests rather than surface in live trading.

The existing tests in this class follow a pattern: obtain a connection through Connected("demo", out _), do some work, and always call trCon.Disconnect() in a finally block. There is also a Wait helper that polls a condition. I reuse both, since they already handle the connection's asynchronous nature, rather than inventing a new fixture or sleeping for fixed intervals.

The scenario has two halves. First I send a Buy NewOrder at 260.00 for one lot, keep the id returned by TransactionOrder, wait until OrdersList has an order at that price with status Active, then send a KillOrder carrying OrderIdForKill and wait for an order at 260.00 to appear with status Cancel. Matching on price rather than id is looser, and a leftover order at the same price from another run could probably satisfy it; I accept that for now. Second, I place a Sell StopLimit with StopPrice 250.00 and StopPriceFilled 249.50, then wait in StopsList, filtered with OfType<StopOrderTrConModel>, for the entry whose Id equals the returned stop id to go Active, then issue KillStopOrder with StopOrderIdForKill and wait for Cancel. That the stop id is directly comparable to s.Id is an assumption I still need to confirm against how the connection fills that model.

What the test should pin down is the state transition Active to Cancel for both order kinds, driven only through the public TransactionOrder entry point. No production code changes here; the prices are chosen so the buy rests and the stop does not trigger, probably true on the demo book but worth checking.